In adjust mode, dragging a panel's edge does not track the hand. The size keeps drifting, even while the hand holds still. At gain 1 an edge should follow the hand one to one, and it should stay put when the hand stops, so panels can be sized precisely.

For an edge drag, the code takes the hit point in the panel's local space, converts it with `DotFromLocal`, and subtracts `_dragStartDot`. It then scales that count by `AdjustGain`, clamped to 0.05–2, to set the new width or height. The panel stays centred, so once `WidthDots` or `HeightDots` changes, the dot grid moves by half that change. The same world point then reads a different dot on every frame. The size therefore keeps creeping while the hand is motionless, and it does not match the hand's travel.

I correct the offset by subtracting half of the size change since the grab. That measures the motion on the grid the grab was made on. I use `_dragStartW` and `_dragStartH`, which I need to confirm are recorded at grab time. I prefer this to resetting `_dragStartDot` every frame, because that would turn the absolute drag into an incremental one and gain would compound.

I still need to check that the sign of the height axis matches the way dots are counted. A test should pin down two things at gain 1 with the hand held still: pulling the W band 3 dots right turns 172 into 178, and pulling the H band 2 dots up turns 46 into 50.